The twin-pistol hero (双枪, hero 6) teleports onto an enemy, but its shots do not damage an enemy standing right under it, so it can stand on a target and never hurt it. Its shots should land on that enemy too. The battle tests should cover this next to the existing check that the gunner's shell hits an enemy off its axis.

The battle test for projectiles only covers one case today. It picks five gunners, aims hero 5 diagonally at the flank enemy and checks that the shell lowers that enemy's hp. Nothing checks the pistols hero. In the asset setup, the pistols bullet is built with Projectile<buttle>("buttle", 50). I think that second value is the cause: a bullet fired point-blank at a target under the muzzles probably never registers the hit with it. It is unclear what the number controls, so I will confirm against Projectile before relying on it. Lowering it to 30 is a single tuning change in the asset setup. That is smaller than special-casing short-range shots inside buttle.

I will extend the existing test instead of writing a new one, because the setup already fields an enemy legion of gunners. I rename it to cover both projectiles. The fifth pick becomes hero 6, and Battle.Mine[2] should still be a gunner, so the first assertions should hold. After the gunner check, I take the enemy with the largest x and drag from (30, -25) to (30, 25) so that 双枪 teleports onto it. I still need to confirm that this drag maps to that hero and that spot. After "wait 4" the test asserts that this enemy's hp is below hpTotal. The message reports the hp so that a miss is easy to read.